When the user closes the window and the close really goes ahead, the SharePoint session is left behind: no logout, and the controller and sync-state flag are kept. Cleanup currently happens only when the close is cancelled. It should happen whenever the window actually closes.

In the closing handler, the SharePoint cleanup sits inside the `if (e.Cancel)` branch, within the message-box path. That cleanup calls `SharepointController.Logout()` and nulls the controller when `SharepointSyncInProgress == false`, then resets `SharepointSyncInProgress` to null. So it runs only when the user picks Cancel, which is backwards. The comment next to it says "if canceld close", which suggests the condition was written the wrong way round. Cancelling leaves the window open, and tearing down its SharePoint state then is wrong. A real close, including any path that never shows the message box, skips the logout entirely.

I'll move the block out of that nested branch so it runs after the prompt logic, guarded by `!e.Cancel`. That way it covers every path that ends in a close, not just the dialog path. Clearing `_onClosedCallback` stays inside the cancel branch, because that part is meant for cancel. The existing null checks on `_process` and the controller, and the `== false` guard against logging out during an in-progress sync, stay as they are. A test should confirm three things: `Logout` runs on a confirmed close, it does not run on a cancel, and it is skipped when a sync is in progress or the sync state is unknown (null).